The battery charge mode handlers in the IdeaBatteryPlugin repeat the same clumsy pattern five times: each awaited broker call is stored in a local named like a task (getTask or setTask), and the next line copies it into response. The names suggest a pending task when the value is really the finished response, which misleads readers and adds noise. The wanted result is that each call site assigns the awaited result straight to response, with no change to behaviour, completion flags or event notification.

Wherever the handler needs the current battery charge mode, it awaits GetAndReplyWithBatteryChargeModeAsync into a local of type BrokerResponseTask called getTask, leaves a blank line, then assigns getTask to response. This happens in the intermediate reply branch (idx == 1), in the branch that runs when the duration ends, in the plain else branch, and in the catch block. The set path does the same with SetBatteryChargeModeAndReplyWithNothingAsync and a local called setTask. Because the await has already finished, the local holds the response object, so calling it a task is misleading. It also adds two lines at every site without doing anything.

I plan to remove the locals and write response = await directly at each site. I considered a shared helper that gets the mode and sets IsComplete and PercentageComplete, but the sites use different flags. The intermediate reply sets IsComplete to false and sets no percentage. The final and else branches set true and 100. The catch sets neither. A helper would need parameters for these differences and would make them harder to see. The simple inline assignment keeps the intent obvious. The order of operations stays as it is. In the set path the await still comes before NotifySelnotraEvent, so an exception still skips the notification, as the nearby comment says. The flags are still set on the same object after the await.

This is a local-only edit in one file and needs no other changes. No test should change its outcome. Existing tests should still confirm that intermediate replies come back incomplete, that the final reply is complete at 100, and that the event is raised only after a successful set.